The web host service's StartAsync returns a task that finishes as soon as the host start is issued, not when the host is running. Script failures are also silently ignored. Callers, including tests, have to unwrap a nested task to wait for startup. Stop only cancels the token and never actually stops the host. The start task should complete once the host is up and surface script errors, and Stop should shut the host down.

Right now StartAsync runs the Dust script on a worker task. It then chains a ContinueWith that calls _webHost.StartAsync. That yields a Task<Task> typed as Task, so awaiting it only waits for the start to be issued. The continuation also ignores the antecedent, so a throwing script still leads to a host start and the error is lost. I'll have the continuation rethrow the antecedent through GetAwaiter().GetResult() before starting the host, then Unwrap the result. The returned task then completes when the host has started, and it faults on a script error. I'm not making the method async, because keeping the Task.Factory.StartNew shape means the scripts still run on a worker.

Stop only cancels _cts, which is null before any start. I'll null-check it and then block on _webHost.StopAsync. Every test helper that casts to Task<Task> and unwraps has to switch to a plain await, since the returned task is no longer Task<Task>. A test should pin down that awaiting StartAsync leaves the server able to serve requests, and probably that a failing script faults the task.